The host window helper that the configuration panels call to pick a combo box entry for a stored value has a name that does not say what it does. It reads as if it sets a value, while its callers use it to pick the entry that matches a device value, such as a region, language, port speed or protocol. The message helper beside it has the same naming problem. I want both named for what they do, used the same way in every configuration panel, with the selection and message behaviour staying exactly as it is today.

In this panel every drop-down that mirrors a device setting, apart from the unit boxes filled through FillUnitCombo, is set through hostWindow.SelectComboValue. On the system page that covers PlynarenskaHodina, RegionDST, DateFormat (only inside the UmiUpravyUS_JednoTlacitko branch), JazykPristroje and RegionPouziti. On the communication page it covers the speed box ChoiceBox593 and the protocol box ChoiceBox595 for the infrared head and for ports 0, 1 and 2. The call is probably meant to find and select the item whose stored value equals the argument. The name SelectComboValue hides that, because it sounds like it writes a value into the box. That is the whole problem. The logic around the calls is fine.

I am renaming the helper to SelectMatchingItem and changing every call site. The arguments stay as they are: the (int) casts on the enum-backed fields such as RegionDST, DateFormat, RegionPouziti, the protocol variable and the Protokol_n fields, and the plain values such as PlynarenskaHodina, JazykPristroje and the Rychlost fields. Because the arguments have mixed types, the helper may have more than one overload. Whatever overloads exist have to be renamed together, so that each call still resolves to the same method it resolves to now. That needs a look in the host window before I touch the callers.

The code suggests a shortcut: add the new name as a thin wrapper and leave SelectComboValue in place. I am not doing that. Two names for one operation is worse than the current state, and new panels would keep copying whichever name they saw first. A single rename across all callers leaves one name. The compiler then flags any caller I miss, which a forwarding alias would quietly hide.

Other panels call the same helper and have to move at the same time. The window-object panel uses it for ActiveStateCombo, ChoiceBox692 and ChoiceBox694. Its order matters there: the entry tagged 5 is disabled only after the stored type is selected, so a window already of that type still shows it. The rename must not reorder those calls. The message helper hostWindow.ShowMessage gets the same treatment in this sweep and becomes ShowLogMessage at every call site. That includes the repair report, the missing-node notice, the lock refusal and removal failure, the byte limit warning, the call-map-not-found text, the archive period warning and the sPozorZapisPar notice. The message strings and the code that runs afterwards, such as setting NejmensiPeriodaSekund to 30 and calling RefreshAll, stay unchanged. I should check in the host window whether that method does anything beyond its old name. I will not assume it does.

Two edge cases need care. In the port handlers, FillComboItems rebuilds ChoiceBox593 with Dict_Rychlosti(this.Tree, true) for the infrared head and false for the COM ports, and only then selects the speed. That fill-then-select order has to stay. The ELCOR3 branch picks which protocol value goes into ChoiceBox595, and that branch logic does not move. In the system handler, Panel510 and Panel548 are collapsed first and shown only for the single-button capability. The DateFormat selection stays inside that branch.

For verification, the first check is that the solution builds and that no reference to either old name remains anywhere, including files outside this panel. A behavioural test should load a device tree into the panel. It should then assert that each combo box shows the item matching its stored field, for example the protocol box for the infrared head on both ELCOR3 and non-ELCOR3 devices, and the speed box after switching between ports. It should also confirm that the message paths still show the same text as before.